Code in the CoBA2 core relies on partially qualified `System.` references, such as the main-thread check and the "Create/Destroy not called by main thread" exceptions. These references stop compiling, or bind to the wrong types, once the Tizen.TV.Service hierarchy can see a namespace called `System`. They should always resolve to the framework's own `System` types, so the thread checks and their exceptions keep working.

In namespace Tizen.TV.Service.CoBA2.Core, `CheckMainThread` reads `System.Threading.Thread.CurrentThread.ManagedThreadId`, and Create and Destroy throw `new System.Exception(...)`. C# resolves a leading `System` by walking outward through the enclosing namespaces first: Tizen.TV.Service.CoBA2.Core, then Tizen.TV.Service.CoBA2, Tizen.TV.Service, Tizen.TV and Tizen. Only after that does it reach the global one. If any of those contains a `System` namespace, the lookup binds there and fails. That is probably what is now happening in this hierarchy.

Renaming that namespace would touch other code and is not mine to change. Adding `using` aliases per file is noisier. Prefixing with `global::` pins the root namespace and leaves behaviour unchanged: the thread-id comparison, the exception messages and the timing logic stay the same.

The same pattern appears in the CoBA core files, in MyContents, and in using directives. Every `System.`-qualified reference under Tizen.TV.Service still needs a check. The test is simply that the project builds with the shadowing namespace present, and that Create and Destroy still throw when called off the main thread.